The news window dumps every server announcement into a single text block, each title followed by its message. There is nothing the player can pick. The click handler that highlights the chosen announcement finds nothing to highlight, because no announcement cards are ever made. What we want instead is one card per announcement, stacked top to bottom in their current order, most important first. Picking a card should mark it and show that announcement on the board. The first one should be picked when the window opens. Reopening the window must not pile up duplicate cards.

Right now Display joins every Announcement from XCPlayerManager.instance.announcemnets into one StringBuilder string and writes it to m_Content, then marks the news read. OnClickChoice already expects cards: it walks GetComponentsInChildren<AnnounceCardUI> and calls SetActiveStatus with a match on ID. Display never creates any, so that walk has nothing to act on. The card type exists but is never instantiated. That is the gap.

My plan is to keep the cards in a list owned by the window. Display destroys the previous ones and clears the list first, so reopening doesn't stack copies. It then creates one card per announcement under m_CardRoot from m_CardPrefab using CocUIUtility.CreateInstance. Each card sits at a running y offset that drops by the card's Height, so cards of different heights hang one below the other instead of relying on a grid. Each card gets InitAnnounce with its announcement, the board and the window. The board is now a UILabelEx, probably because the card fills it with richer content. After the loop, if any card exists, the first one gets OnAnnounceClick, so it is picked and shown the same way a real click would do it. OnClickChoice then uses the owned list rather than a child search. Cards destroyed this frame could still turn up in a child search until the end of the frame, and the owned list avoids that.

Edge cases: with no news, no card is made and nothing is picked, and the news still count as read. The scene and the card prefab need the new root and template wired in. A test should load two announcements and open the window. It should check that two cards exist, that the board shows the first announcement, and that a second Display still leaves exactly two cards.